This mission's start and checkpoint code calls walker and police methods whose names are unreadable strings of letters. The calls need the descriptive names that the rest of the mission scripts now use. Then people can read what the setup and teardown do, and the code compiles against the current API.

When the mission starts, this file enables tank pickup and turns off walker distance spawning. It then makes three calls with unclear names: one on WalkerMetaController.I and two static calls on FMPoliceController. When the player reaches the checkpoint, it turns distance spawning back on and calls the same FMPoliceController method again with false. The other mission scripts already use SetSpawnStopAll(bool) for the call that takes a flag and DespawnAllControllers() for police cleanup. The call that takes a flag here matches that toggle: true on start, false at the checkpoint. So I'm renaming these calls to match, and using DeactiveWalkers() for the walker call.

The order and the arguments stay the same: deactivate the walkers, despawn the police, then stop police spawning. So the mission should behave as it did before. Only the names change.

I still need to confirm that DeactiveWalkers exists on WalkerMetaController, because another script uses DespawnDeativateWalkers. A check should make sure this file compiles. It should also confirm that police stay absent during the mission and spawn again after the checkpoint.